On the phone payment screen, the car and account details block shows nothing. The iOS phone-info cell binds to car information that nothing in the phone view model ever fills. The block should show the customer's vehicle and account number, the same way the mail and cash blocks get their values from their row.

Today ProcessListPhoneInfoBlockCell binds CarText to CarInformation.CurrentVehicle and AccountText to CarInformation.CurrentAgreement on ProcessListWrapper. That wrapper is being cut down to text, style and step number. Its CashForm, MailInformation and CarInformation shapes go away, so these expression bindings will no longer compile. The phone view model now adds a row whose PhoneCellItem carries Car (year, make and model from the account's vehicle) and AccountNumber (AccountNumberString). I follow the mail cell and bind by string path to "PhoneCellItem.Car" and "PhoneCellItem.AccountNumber". The binding set stays typed to ProcessListWrapper, so typed lambdas can't reach these properties.

The VisibilityValueConverter conversions and their parameters (VehIdntDescr for the car, an empty string for the account) stay as they are, and so does the Hidden binding. Rows without a PhoneCellItem should just resolve to null. One edge case: a missing vehicle still yields a string of spaces, not null. The test should pin that the phone steps contain exactly one row with a PhoneCellItem and that its AccountNumber is "1001".